The Location tab's code-behind has misleading names that make it harder to maintain. The timer on the tab is called as if it refreshes an image. What it actually does is drive the periodic refresh of the live values the tab displays. The Leave handler shared by the longitude and latitude boxes has an unclear name with a trailing "_1" that points only at latitude, even though both boxes use it. Please give these members names that say what they do, so that readers aren't misled. The tab's behaviour should stay exactly as it is.

Right now the Location tab creates a System.Windows.Forms.Timer called refreshImage. The designer sets its Interval to 10000 and wires its Tick to refreshImage_Tick. In the code-behind, the method that attaches the tab overrides that interval to 1000 and enables the timer, and a comment there says this is so live values refresh once per second. DetachMeasurementTab disables the timer when Camera.State is Started. Both coordinate text boxes also hook their Leave event to txtLatitudeValue_Leave_1. Its doc comment already says it is shared by both boxes, and that it reformats the text to six decimals plus a degree sign. Each box additionally has its own per-box Leave handler.

The problem is purely one of naming. "refreshImage" doesn't match the comment about live values. "txtLatitudeValue_Leave_1" suggests latitude only, and its "_1" suffix says nothing about what it does. I'm renaming the timer to refreshValues and its handler to refreshValues_Tick. The shared handler becomes txtCoordinateValue_Leave, which fits its doc comment. I could merge the shared handler into the per-box Leave handlers, but that would change the structure and the order of Leave subscriptions. A plain rename keeps both handlers subscribed in the same order, so behaviour can't shift.

The renames have to be consistent across both partial class halves. That means the field declaration, the constructor call, the designer comment header, the Interval and Tick wiring, and both Leave subscriptions in the designer file. In the code-behind, it means the two method names and the three places that touch the timer's Interval and Enabled. Because the designer file is edited by hand, I need to keep it parseable by the forms designer and check that the designer still opens the tab. The Console.WriteLine inside the tick handler still prints "refreshImage_Tick". That is a log string, not an identifier, so it doesn't affect compilation. I'll leave it alone here. Any other references to these names in the project probably don't exist because they are private, but a build will confirm it.

A build is the main check. Beyond that, a manual check or UI test should confirm three things. Values refresh about once per second after attach. Detaching with the camera started stops the refresh. Typing "45.1" in either coordinate box and leaving it yields "45.100000°".